Several bit-extracting value converters in the SydaRel UI throw a NullReferenceException when the bound value is null. This happens, for example, before any status data has arrived. The converters call value.GetType() without checking for null, so the binding fails. They should tolerate a null source and yield no value instead of crashing.

Each of these converters reads bitIndex from the string parameter with byte.TryParse. It then branches on whether value.GetType() is UInt16[] and indexes into the status array. Nothing guards against a null value. When a binding source is not yet populated, the converter gets null, and the GetType() call throws. That probably happens while the status array is still unset at startup or after a disconnect. The same pattern repeats in four converters, so all four need the same fix.

I'll return null right after parsing the parameter, before the type check, whenever value is null. WPF assigns a null converter result to the target as a null value rather than falling back to the target's default, which is the mildest outcome. Returning DependencyProperty.UnsetValue or a bool default would also work, but null keeps things simple and consistent across all four. Non-null values of an unexpected type keep their current handling. A test should pass null with a valid parameter to each converter and expect null back with no exception, and should confirm that UInt16[] inputs still give the same bit results as before.